Several per-frame routines in the Sprite class never make progress. Some drawing and update loops never advance their counter, so a frame hangs as soon as they run with a non-empty collection. These include the enemy scan for non-animated sprites, the rear-layer draw passes, the background layer wrap loop and the held-texture draw. The auto-scrolling strip also never moves, because its offset is decremented by zero. The game should render every sprite, enemy check, background layer and held item once per frame, and auto mode should scroll continuously, without freezing.

Right now each of these for-loops in Sprite uses "+= 0" as its step: the loop over Enemy.Pool.ItemCount(), the ones in TickAll2 and DrawAllOverlays over Instances, the background loop bounded by BgDepth, and the HeldTexture loop bounded by ItemCount / 3. If the condition holds on entry, the index stays fixed and the loop spins forever, calling DrawRear or DrawTexture on the same element again and again. In the same way, the two auto-scroll routines do "ScrollOffset -= 0". So the check "ScrollOffset < -ScrollStep" never fires, and the strip sits still, which contradicts the comment about it scrolling endlessly.

The fix is to step each index by one and decrement ScrollOffset by one per call. Each loop keeps its existing start value and bounds. TickAll2 still starts at 1 with SafeSizeOne, the background loop still starts at 1 against BgDepth, and the others start at 0. I am not touching those, because the change is about progress, not ranges. Whether starting at 1 is intended probably needs a separate look. Decrementing by one matches the wrap logic: once the offset drops below -ScrollStep it resets to 1, so the scroll cycles.

Edge cases: an empty collection, or ItemCount below 3, skips the loop exactly as before. In the enemy loop the body casts PickItem(j). Whatever the body does with each enemy, and whether it can change the pool during iteration, should be checked once the loop actually advances. The code still calls the size methods on every iteration, so a shrinking pool would end the loop early rather than overrun it. No other files need changes.

Tests should pin down that TickAll2 and DrawAllOverlays return and call DrawRear once per sprite in their ranges. The HeldTexture draw should run ItemCount / 3 times. In auto mode with a non-zero GameHelper.Mode and high quality, repeated scroll calls should lower ScrollOffset by one each time and wrap to 1 once it drops below -ScrollStep.